When an address object is created directly from the broadcast address string, it does not report itself as broadcast. It does so only after that string is assigned through the property. Constructed and assigned addresses should agree, so code that checks for broadcast behaves correctly from the start.

The constructor validates the string with CheckForValidAddress and stores it in _dmxAddress, but it never sets IsBroadcastAddress. The property setter does set it, with an ordinal comparison against BROADCAST_ADDRESS, and a comment there admits the constructor skips it. So an instance built with the broadcast string keeps the flag false until someone reassigns the address. I could send the constructor through the property setter, but the setter also calls InvokeAddressChanged, and firing a change notification during construction is probably unwanted. It may also be guarded by a value comparison I'd rather not depend on. Setting the flag directly in the constructor with the same comparison is simpler, and then the now-stale comment goes.

A DALI address class has the same gap: its constructor takes a byte short address and should set the flag by comparing against its own BROADCAST_ADDRESS. Other address types probably need the same check. Tests should construct each type with the broadcast value and with an ordinary value, and assert the flag is true and false respectively without any later assignment. A further test should confirm the constructor raises no address-changed event.